When a user stops a merge that spans several databases, the stop only affects the database currently being merged. The next database starts merging anyway. A stop should hold for the rest of that merge run. A leftover stop from an earlier merge must still not block a new run.

Right now `MergeProcessorsTBase.ShouldAbort` is reset to false in the per-database routine. That reset happens just before `iMerge.Run` is called for each slave database. So a stop that arrives while one database is merging is wiped out when the next database begins, and the merge carries on. The reset exists to keep an old stop from carrying into a new run. That part is right, but it is scoped too narrowly.

I'll move the reset out of the per-database path. It goes into the run-level code just before the try that calls `StartMerge()`, so it happens once per merge run. Dropping the reset entirely would let a stop from an earlier merge block every later run, so the flag still needs clearing somewhere. I'll also update the comment to match. The per-database loop probably still needs a look to confirm it checks `ShouldAbort` between databases rather than only inside `Run`. A test should cover two cases. A stop raised during the first database should prevent the later ones from merging. A stop left set from a previous run should not stop a fresh run.